The item level-up tab class, Tab_lvupItem, does not compile. In the constructor the tab icon index is assigned a byte value, but indexIconTab appears to be typed as sbyte. In several places where a potion is used up, numPotion is decremented with plain subtraction, which yields an int that is then assigned back to a short field. These are type errors in C#, and they block the build. The class should compile without any change to its behavior: same icon index, and the potion count should still drop by one.

The constructor stores (byte)7 into indexIconTab, and the tab-type field next to it is already given an sbyte. The compiler rejects the byte, so indexIconTab is probably an sbyte as well; I still need to confirm that on MainTab. In the item-processing paths, the code copies numPotion into a local short and writes back numPotion - 1. C# promotes short arithmetic to int, and there is no implicit narrowing conversion from int back to short, so each of these assignments fails to compile.

I want the smallest fix that matches the field types rather than changing the fields themselves. Widening numPotion to int in MainItem would ripple into serialization and every other reader, and that is out of scope. So I cast the icon index to sbyte and wrap each decrement in a (short) cast. The value 7 fits in sbyte. The decrement only runs on items that still hold potions; at two of the four sites a check of numPotion > 0 or == 0 follows right after. So the narrowing cast cannot wrap in practice, and the behavior stays the same as intended.

All four decrement sites need the same treatment: the one near the top, the slot loop using setItemMain(j, …), and the slot-2 and slot-3 branches that call getTiLeThanhCong afterwards. Other files are probably failing on the same short and sbyte patterns and need similar casts, so I should grep for similar numPotion decrements elsewhere. The main check is that the project builds. A simple test could confirm that using one potion lowers numPotion by exactly one and that the item is handled as empty once the count hits zero.